The Watt/dBm calibration buttons in the settings dialog (min/max, FWD/REF) become clickable as soon as MainForm reports live data, even before this dialog has received any REPAM reading. Clicking one then fails: it reads the voltage from a reading that does not exist yet, and the user sees a misleading numeric-format error. These buttons should only be usable once a reading has arrived, and should start out disabled when the dialog opens.

Right now timDataactive_Tick sets every calibration button's Enabled from MainForm.dataActive alone. The dialog's own repamData is filled by onREPAM, so it can still be null when the global flag is already true. The calibration handlers take the voltage from repamData, for example tbVoltageMinFWD.Text comes from repamData.voltageFWD. If repamData is null, that throws. The existing comment says the exception then shows up as the numeric-format error message, which hides the real cause. SettingsDlg_Load also never touches these buttons, so until the first tick they keep whatever state the designer gave them.

I could add a null check inside each handler. But there are eight handlers, and a silent no-op or a new message box is worse than a button that simply is not available yet. So I will gate Enabled on MainForm.dataActive && repamData != null in the tick. I will also disable all eight buttons in SettingsDlg_Load next to the read/write buttons, so nothing is clickable before the first tick runs. The comments in the tick summary and in the handler need updating to match. A test should cover three cases: with dataActive true and no onREPAM call yet, the buttons stay disabled; after a reading arrives they enable on the next tick; and they disable again when dataActive goes false.